When the examination list is filled in, a throwaway Label, a Graphics object and an Arial font are created for each material text just to measure it, and none of them are ever released. The text-measuring step should free these GDI/window resources once measuring is done.

Inside the loop over tUntersuchungEigenschaften, for each material entry the code builds a new Label, calls CreateGraphics on it, and allocates a 10pt Arial Font. It then calls MeasureString, shortening mattext while CutText applies, and appends "..." at the end when CutText is set. The comment even admits that nothing is disposed. Over a long list this leaks a window handle, a device context and a font handle per row, which can exhaust GDI handles on a mobile device.

I'll call Dispose on the font, the graphics and the label right after the "..." suffix is added and before the text goes into UntersuchungListe[ii].Material. That way the measuring loop still has all three, and they are released on the normal path. A using block would also release them if MeasureString threw, but explicit Dispose calls fit the existing flat structure with less rework. I'll update the comment to match. A test should confirm the Material text is still cut and suffixed the same way, and that handle counts stay flat across repeated list loads.